The monitor-control view model that drives the Power and Standby buttons does not build against the current device model library. It declares its power configuration with a type that the library probably no longer offers under that name. It also imports namespaces that are unused or probably gone. The view model should build again, still be driven by the device's power configuration, and keep its buttons working as they do now.

The view model holds the power configuration in a nullable backing field, `_powerConfig`, and exposes it through the public `PowerConfig` property. Both are typed `brireria.Core.Device.Model.Device.PowerConfig`. The summary above the field says every button is keyed by PowerName "Power" or "Standby", with PowerType 1 for Power and 3 for Standby. That contract stays as it is. Only the declared type is wrong: the class in that namespace is probably `PowerManager` now. I will retype the field and the property to `PowerManager?` and keep the property name `PowerConfig`, so bindings and callers that use the name don't have to change. I could add a `PowerConfig` alias in the core library instead, but that would leave two names for one model and hide the mismatch. I still need to check that the members the getter and setter use, and the button code, exist on `PowerManager` with the same meaning.

The same pass drops three usings: `Brireria.Base.TrackingPoint.Helpers`, `brireria.Core.TaskCenter.Model` and `brireria.Core.Device.Model.TaskCenter`. I believe nothing in this file uses them, and they may no longer resolve. A sibling view model already imports `Brireria.Base.TrackingPoint.Helper`, so the plural form looks stale. The nullability stays, so a device without a power configuration must still leave the buttons inert. A test should give the view model a device carrying a `PowerManager` and check that the Power and Standby buttons come out with PowerType 1 and 3.